The text-segment painting code in CodeRush's core creates GDI+ objects on every paint and never releases them. These include background brushes, frame pens, the line pen and a saved clip region. Painting happens constantly while the editor redraws, so GDI handles and native memory build up over a session. Those objects should be released once painting finishes, without changing what is drawn.

During a paint the segment code fills a background rectangle with backgroundBrush. When aLineStyle is a frame or a RoundFrame it creates a fresh Pen from aLineColor and draws the edges, including the closing edge when IsLastSegment is set. At the end, later segments restore oldClip through SetClip with CombineMode.Replace. None of the brush, the pens, the oldClip region or _LinePen is disposed. They wait for the finalizer, which is slow to run at redraw frequency and leaks handles.

The pens are local and created just before use, so I dispose each one right after its last DrawLine. The brush is trickier. For the Selected type it is probably a shared or cached brush rather than one made here, so I dispose it only when _Type is not TextSegmentType.Selected. I still need to check where the brush comes from for the other types, to be sure none of them is shared too. SetClip copies the region, so disposing oldClip afterwards is fine. I dispose _LinePen after its last use in the wave drawing, passing on only the x position through _NextXPos. I still need to confirm that nothing reads _LinePen after this point. A test should paint repeated segments of each type and line style, check that the GDI handle count stays stable, and check that selected segments still render correctly on later paints.